The "Create report from template" item in the browser currently does the same thing as the general report action: it opens the full report selection dialog, and the user then has to find the template route again. This item should start the template-based report creation directly, from the current tree and grid data, without the selection dialog first. The other report entry points should keep working. Their resulting report forms should still appear after the selection dialog closes. The tree data handed to the report builders should be converted the same way on every report path, including the tree list converter.

Today `CreateReportFromTemplate_ItemClick` in the browser just calls `ShowReportSelection`. That builds an `MlReportSelection` and shows it modally, so the template item is indistinguishable from the generic report item. Inside `MlReportSelection` there is already a `CreateReportFromTemplate` routine, but outside code cannot reach it. It only runs through the dialog's own UI. So the missing piece is an entry point the browser can call without showing the dialog.

I want to keep the routine private and not widen the form's API with another public method. So I expose a `CreateFromTemplate` delegate and assign it to `CreateReportFromTemplate` in the constructor. The browser handler then mirrors `ShowReportSelection`. It calls `treeList1.CloseEditor()` so pending edits are committed, builds the selection with the same tree list, grid control and `DatasourceTv`, and calls `selection.CreateFromTemplate()` instead of `ShowDialog`. It is wrapped in the same try/catch that logs through `MLogger.WriteError`. Both handlers dispose the selection in a `using`. In the dialog path, whatever form the selection prepares is then shown with `selection.FormToShow?.Show()` after `ShowDialog` returns. That is probably so the created report form outlives the modal dialog rather than being shown from inside it. The null-conditional covers a cancelled dialog or one that produced nothing. I still need to check that `FormToShow` does not depend on the disposed selection once it is shown, and that the template path shows its own result.

Every place in this form that builds the recursive data from `this.datasourceTV` calls `RecursiveTreeViewData.FlatObjectsToRecursiveObjects`, in the branch where no prebuilt recursive data is used. All of these, plus the call in `ReportTreeListConverter`, get an extra argument of `true`. The method's signature changes in another file. I pass the same value at every call site so all report paths, whether opened from the dialog or directly from the template item, convert the tree identically. Mixing values here would make reports differ depending on how they were opened. I should search for any remaining single-argument callers, in case the new parameter has a default that would quietly keep the old behaviour.

Tests should pin down three things. The template item creates a report from the selected tree data without the selection dialog ever appearing. The dialog path still shows the resulting form after closing, and does nothing when the dialog is cancelled. The recursive data produced through `ReportTreeListConverter` matches what the selection form builds for the same datasource.